The coroutine iterator classes nested in Game are very hard to read and maintain. The classes that add counters, discard all cards, discard from a selection and discard from hand have meaningless names, as do their fields, helper methods, locals holders and a filter method on Game. Following intercepts, states and cleanup paths means constantly decoding what each short name holds. I want all of these to carry descriptive names that say what they are, with no change in behaviour. Counters, discards, intercept hooks, achievements and Dispose cleanup must all work exactly as they do now.

Each of these nested classes is a hand-written state machine implementing IEnumerator<object>. The counter-adding one, wk<T>, keeps its state in ecn and its current yielded value in eco, and uses ecp for the owning Game. ecq holds a vz<T> locals object, ecr the chosen effect bar, ecs the enumerator over InterceptAddCounters handlers, and ect the last intercept's tuple result. ecu disposes that handler enumerator. The discard iterators are similar: wr with edw and a vn locals struct, xq with ekg and a vj selection object whose members are dzt, dzu and dzv, and xt with ekw, ekx, eky, ekz and elh through eln. None of these names says what the member holds or does. The existing comments have to explain them, for example the note that a null handler "would leave ect null".

I will rename each member to match its role and change nothing else. wk<T> becomes AddCountersIterator<T>, with state, current, thisGame, locals, effectBar, intercepts, interceptResult and DisposeIntercepts. wr, xq and xt become DiscardAllCardsIterator, PlayerDiscardCardsFromSelectionIterator and DiscardCardsFromHandIterator. Their locals types become DiscardAllCardsLocals, DiscardSelectionLocals and DiscardFromHandLocals. The selection callbacks become UpdateDescriptions, OnSelectionChanged and OnDiscardPressed. xt's cleanup helpers become FinishFirstEnumerator, FinishHandlers and FinishDiscarding. Game.apm becomes IsStillInHand, the filter that the comment next to the call describes. Inside the locals objects, eaw, eaa and dzs become game, and eax becomes onQuantityDecremented.

I prefer a pure rename over also rewriting these as compiler-generated `yield` methods. They rely on exact state numbers, such as -3 and -4 for listener enumeration and the case lists in xt's Dispose, and on try/finally paths. Restructuring them would risk changing when handlers are disposed or when a counter is registered. A rename lets me check behaviour line by line. I also leave names I can't yet pin down confidently, such as xt's elg, for a later pass rather than guessing.

The rename has to reach every place that uses these names. That includes the field declarations of wk<T>, which sit outside the hunks I'm editing, and the definitions of vz<T>, vn, vj and vo with their members. It also includes the definition of apm, and every construction site that creates these iterators and sets the public Game field. Those probably live elsewhere in this partial class, and I still need to find each one. The compiler will catch most misses, but I'll also search for the old names. I'll reword the comments that mention old names, such as the ect note, so they stay accurate.

The behaviour that must survive is specific. Each intercept handler is invoked on its own, and its AdjustedCountersCount replaces the amount. An amount of zero abandons the add and disposes the handler enumerator. Per-turn totals accumulate under TokenKey. A new visual is registered only after its creation coroutine finishes, and egg, chicken and hen tokens are pinned to child slots 0, 1 and 2. CheckUpdateCardCosts runs after AddQuantity. The discard iterators must still unhook OnDiscardPressed and SelectionChanged before cards leave the temporary hand. Dispose must still call the right cleanup for each state.

Since nothing should change in behaviour, tests should pin down what exists now. One should show that two intercepts see the adjusted amount in order and that zero stops the add. Another should show that adds of 4 then 6 snowflakes in one player turn progress AddTenSnowflakesDuringSingleTurn. A third should check that a chicken counter ends up at child index 1. A last one should show that disposing a discard iterator mid-listener releases its enumerators and sets state to -2.